The wound-stabbing logic hardcodes 3 as the number of stabs that finish a wound. Both the gate that rejects extra stabs and the check that announces a wound breaking use that literal. The per-wound stab count should come from the single shared setting, so that changing it keeps both checks consistent with the rest of the fight.

Right now the stab handler returns early when ScarProgress(i) is at least 3 or when less than 0.65 seconds have passed since the stored "ww_stab" time. After it applies a stab, it sets completed only when ScarProgress(i) equals exactly 3, and that picks which message MobyRealm.Say broadcasts. The class already seems to have PerWound, which probably drives ScarProgress and the round math elsewhere. If PerWound ever differs from 3, the gate stops at the wrong count, and the equality check either never fires or fires early. Both comparisons should use PerWound so one value defines a wound's capacity.

The "/ 27" in the message is also a literal. It is probably rounds times wounds times PerWound, and it needs a look, but I am leaving it alone here. A test should confirm that with PerWound set to some value N, the Nth stab reports "THE OLD WOUND BREAKS" and the next stab on that wound is rejected.